In the archive routine, the variable holding the loaded campaign is called `plaza`. Nothing about the campaign is a plaza, so the name misleads anyone reading how archive file names are built. It should be renamed to describe what it holds, with behaviour unchanged.

The archive routine flushes pending checkpoint edits when a server is present. It then loads the store and takes the campaign from the snapshot, which may be null. It builds a file name from the current time, the completed count (defaulting to 0) and the first eight characters of the campaign id, or "empty". All of this runs through a local named `plaza`, and I can't tell why it has that name. It reads like some unrelated concept, which makes the naming logic harder to follow. I'll rename it to `live`, since it is the current campaign state just after the flush.

This is a pure rename inside one method. The null-conditional access, the `?? 0` fallback, the null check before `Substring`, and the "0c_empty" case all stay exactly as they are. No other code refers to a local, so nothing else needs updating for this. Existing tests that check the archive file name format, including the empty case, should still pass without any edits.